The Studio view classes, SkeletonTransform among them, are internal. Code outside their assembly, such as markup, other projects or tests, cannot reference them, or the Knob and Link types the skeleton view builds. This blocks the effort to make these views usable across the solution. Separately, the matrix helper that splits a matrix into position, rotation and scale now hands its results back as outputs rather than filling caller-supplied values, and the existing call sites no longer match it. The skeleton view must compile and draw exactly as it does today.

SkeletonTransform is an internal sealed partial Mux.Markup.Transform with two internal nested types. Knob holds a position and a scale sized from a radius. Link is centred at the midpoint between a parent position and a bone position, with its Y axis turned onto the bone direction. All three positions come from MatrixUtil.DecomposeTRS, which is currently called with ref arguments for position, rotation and scale. The helper now seems to declare those as out parameters, and the other Engine call sites are being switched the same way, so these ref calls will stop compiling.

I make SkeletonTransform public, in line with AxisCylinderTransform, AxisSphereTransform, HairGuideTransform and the other views being opened up. Knob and Link have to become public too. Left internal, any public member that exposes them would fail to compile. Keeping Knob and Link internal and hiding them behind the public class would mean reworking how their lists are exposed, which is more churn than this needs. For DecomposeTRS I only change ref to out at the four call sites. The existing default(...) initialisers become redundant but do no harm, so I leave them. In the link case the same rotation and scale locals are written by two calls in a row. With out that is fine, because only the two positions are read afterwards. The origin knob that is added at Matrix and then dropped with RemoveAt after the walk is not touched.

Other files probably need using aliases where making views public or the new imports create Transform or Settings name clashes; those still need a look. A test should build the skeleton from a known bone hierarchy and check that the knob positions and the link midpoints and orientations are the same as before. That shows the out-based decomposition returns the same translations the ref-based version did.